The column-to-beam joint test creates a joint with ConnectionCreateHelper.CreateWithElements but never registers it in the structural model. In the application the family chooser does that step, so the test skips part of the real setup. That can hide problems with the end plate. The test should follow the real workflow.

The test builds a column and a SteelBeam, adds both to the structure, and creates a ConnectionColumnToBeam1 with ConnectionCreateHelper.CreateWithElements. It then checks the end plate's section string and the Z range of its drawing solid, expecting "PL20x120x280" from 2860 to 3140. In the application the joint is not left floating. The family chooser adds it to the model through StructuralDesignJobs.AddStructuralObjects. The plate geometry or its parameters probably depend on the joint being part of the model, so without that step the test checks a state a user never reaches.

I will call StructuralDesignJobs.AddStructuralObjects(joint) right after creating the joint. I will add a short comment that the chooser does the same, so the line reads as matching the real workflow and not as arbitrary setup. I am not changing the creation helper itself, because that would alter other callers. Once the joint is registered, the existing assertions on plate size and vertical extent still have to hold, and any later checks that follow in the test should run against this registered state.